A level can be loaded but cannot be played. The play-map entry point, the unload step and the game's random-number routine all throw NotImplementedException. As a result, starting a mission crashes before any cycle runs, leaving one crashes too, and nothing that draws a random number works. The play loop needs to drive the level at a steady rate that follows the game-speed preference. It should handle input and network events as they arrive, and it should end cleanly when the state changes. Random numbers must come out the same on every peer and in every demo replay.

Right now w_PlayGame, w_GameUnit_Unload and w_Random each only throw NotImplementedException. The constructor already takes the session, network, end-mission and left-bar objects, so the parts a play loop needs are there but never get called. Meanwhile ActionProc now has a per-object step, w_ProcessObject, that dispatches through its table of action classes. I have something to call for every object each cycle.

For the loop, I set V_IS_INSIDE_GAME_CYCLE, put up the arrow cursor, activate the mouse, extend the draw area of video layer 22 and fade in over 20. Then I spin while MainProc.V_GAME_MAIN_STATE is still e_GameStates_PlayMap. On every pass I call _session.w_Session_SyncEvents and VideoProc.w_ProcessScreenImages, so input and drawing never stall. I time the cycles with a Stopwatch and a next-cycle deadline. The interval is 110 ms minus 15 ms for each step of GameSpeed, and I clamp the speed to 6, so the shortest interval is 20 ms and can never go to zero or below. I chose a wall-clock deadline over counting timer events because the loop already pumps events. Tying the cycle rate to those events would make speed depend on event traffic. On leaving I fade out and clear the flag.

I put the cycle itself in its own method. It processes the network first. After that it has to re-check the state and return early, because a network command, such as a peer quitting or the menu command, can move the game out of PlayMap. In that case I don't want objects stepped or the end of the mission checked on a dead level. After the check, the cycle bumps V_COUNTERS.GameCycles and walks V_OBJECTS_PTR, skipping anything flagged Inactive207. It then sorts the sorted list, runs the selection-sound timer and the palette step sub_33324, redraws layer 22, the minimap and the left bar, and last calls w_CheckEndMission. The end check goes last so it sees the state after everything has moved.

Unload clears the in-cycle flag and frees things in roughly the reverse order of loading: chat, building mode, minimap, left-menu images, sprite animation, sprites, map resources, and then the level data via LevelProc.sub_1B074. It then switches off video layers 16 to 22 by zeroing Active_old and clears the screen image. I still need to check that each of those free routines can be called twice, or on a level that failed partway through loading.

For w_Random I use a linear congruential step kept in V_COUNTERS.V_RND_SEED: multiply by 1103515245 and add 12345. The result is bits 16 to 30, so it lies from 0 to 32767. Keeping the seed in the level counters rather than in System.Random is what lets network peers and demo replays stay in step. The argument only names the caller and is ignored. I need to confirm that V_RND_SEED is an unsigned type, so the multiply wraps the same way everywhere.

Tests should pin down several things. The first random values from a fixed seed should form a set sequence, every value should fall inside 0 to 32767, and the seed should move by exactly one step per call. The cycle interval should follow GameSpeed and stop shrinking above 6. A state change made during network processing should keep that cycle from stepping objects. The loop should exit once the state leaves PlayMap.